In the craft panel's recipe loop, the instantiated craft button is held in a variable named `_head`. The name suggests a head or avatar object and misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

For each recipe, the loop in UICraftPanel loads the "CraftButton" asset from GameManager.myLoadedAssetBundle and instantiates it. It parents the instance to ScrollGridTransform, scales it to 0.9 on x and y, and fetches its UICraftButton component. The local holding that instance is called `_head`. That name probably carried over from similar list-building code elsewhere. Here it says nothing true about the object, and the leading underscore matches the `_object` local beside it, so it is easy to mistake for a field.

I'm renaming it to `buttonObject`. That pairs naturally with `craftButton`, the component taken from it. I'm leaving `_object` alone to keep this rename narrow. The variable is local to the loop body, so its remaining uses are in the same block. I'll look through the rest of the loop for any later reference to `_head` that also needs updating, since the compiler will catch one that is missed. There is no behaviour to test beyond the panel still building its buttons as before.